The admin controller misbehaves when run against the MySQL/MariaDB setup and a test harness. Image uploads build their path with backslashes. The entity-state updates reference a type name that does not resolve under EF6. Failed add, delete and user-removal actions try to render views that do not exist. These actions should save uploads correctly, persist edits, and land on real pages so the site can be exercised end to end.

Several actions in this controller point at things that are not there. AddImage saves uploads to Server.MapPath("~\\Files\\" + fileName). A virtual path should use forward slashes, and anything that maps "~/..." by stripping the prefix gets a backslash mess, so I'm switching to "~/Files/". The patient and doctor update actions set _db.Entry(obj).State to System.Data.EntityState.Modified. Under EF6 that enum lives in System.Data.Entity, so I'm qualifying it that way. The catch blocks in the add actions return View("/Admin/Index", P) or View("/Admin/Index", D). That is not a valid view path, so a failure would throw a second time while rendering. The user delete returns View("ViewUser"), which probably doesn't match the action, and View("Index") on error. Redirecting with RedirectToAction("Index") and RedirectToAction("ViewUsers") is simpler than hunting for or building view files. It also follows post-redirect-get, so a refresh won't resubmit the delete. Whether a ViewUsers action exists still needs a check.

The account controller has the same backslash MapPath and needs the same fix. Tests should pin down a few things. An upload ends up under Files. PatientUpdate persists a changed phone while keeping the address, and redirects to UpdatePatient. Deleting an already-deleted patient yields a RedirectToRouteResult whose action is Index, not a broken view.